The generator's result severities are named inconsistently: errors are reported as a lowercase "error" and informational notes as "Message". Callers that read result types as text should see consistent, capitalised names such as Error and Info. The project should also build against the current Open XML SDK.

This file reports three failure paths with ResultType.error: a processing error that returns false, bad data, and missing data that returns null. The enum is being renamed to PascalCase, so these references have to become ResultType.Error or the file will not compile. Elsewhere, the suppressed-row notice moves from ResultType.Message to ResultType.Info. Only the member names change here. The codes, the resource messages and the return values stay exactly the same. I am renaming rather than adding aliases because duplicate members would keep the inconsistency. The wrapper probably turns the type name into a string, so the name itself is what callers see.

Other places need to change at the same time. The SDK now uses FieldCharType instead of ComplexFieldCharType, and Space with Preserve instead of PreserveSpace. I should also search the rest of the project for any other uses of the old names. Tests should confirm that the wrapper output reads "Success" and "Warning" in its five-field blocks, and that the error blocks appear when generation fails.